When a boon is bought in a slot, the level shown before the slash stays at its old value. It should show the level just bought. At the end of the chain, the text also depends on _currentBoon already being set, so it may fail or show stale values.

Right now UnlockNextBoon records the unlock, charges the cost in the currency picked by isPermanentPassive, and then moves _nextBoon along the nextBuff chain. It never touches _currentBoon, so the left side of the "level/maxLevel" text keeps showing the boon the slot held before the purchase. In the end-of-chain branch, slotName reads _currentBoon.level and _currentBoon.maxLevel. That branch quietly assumes _currentBoon was set somewhere else. If it is still null, for example after buying a one-step chain from scratch, this probably throws.

The fix is to set _currentBoon to the boon just bought, before _nextBoon advances. I do it there rather than in the display code, because the display would otherwise have to guess the bought boon from _nextBoon, and _nextBoon is already null at the end of the chain. The doc comment and the end-of-chain comment need to match this new behaviour. A test should buy a level and check that the left number matches it. It should also buy the last boon in a chain starting from no current boon and check that the text reads that boon's level and maxLevel with no exception.